The picture list form still loads and saves its image lists through its own helper. The shared image list dialogs are meant to do this job, but they are not usable yet. The dialog module reaches for settings keys, file keys and a plain-file check that do not line up with the INI library and the app object this project has. I want the form's load, save and auto-save to go through the shared dialogs. The dialogs should read and write the same sections, keys and default list file that batch processing uses, so lists made in either place can be opened in the other.

Right now the dialog module decides whether it may import from or export to an INI image list by checking `cIni.CodeType` and `ImageList.CodeType` against `INI.CodeType.Decrypted`. It gets the culture for its localization resources from `_App.Application.Culture.Name`. `frmPictureList` doesn't touch this module at all. Its property setters, its toolbar load and save handlers and the `ListUserChanged` handler all call `PictureListFile.Load` and `PictureListFile.Save`. So there are two paths writing the same kind of file, and they can drift apart.

The aim is one path. I'll point every `PictureListFile.Load` and `Save` call in `frmPictureList` at `ImportImageListDialogs.Load` and `Save`, keeping the same arguments. To make that work, the module needs its own names for the property-file section and keys it uses to remember the last list file and section, for load and for save. It also needs the suggested default file name in the data directory, and the keys of an image list section: the files, the view type stored as ViewMode + 1, and the folder for a folder view. These values follow what batch processing writes. The form's new private `Constanten` class will reference the dialog section constant rather than repeat the string, so the form and the dialog keep looking under one section name.

The plain-file check should use `INI.CodeType.UnCoded`. The import path only looks at sections when the file is not coded, and export only reuses existing section names in that case. Any other code type probably falls through to the error or skip branches, and I'm leaving that as is. For the culture I'll use `My.Application.Culture.Name`, which is the standard VB application object. `_App` is unclear here and probably doesn't resolve in this project. `GetCurrentCultureName` keeps its logic: a cached name wins, otherwise any culture starting with "de" returns "de", and everything else returns an empty string.

There's one small fix on the form side. The empty-selection branch calls `_ListView.CreateItems({}, Nothing)`. An untyped empty array literal may be inferred as `Object()` and pick the wrong overload, or become ambiguous, so I'll write `New String() {}` to make the intent explicit. I should still check whether `PictureListFile` has other callers before anyone retires it.

A test should save a list from the form, reopen it through the dialog, and confirm the same files come back. It should also confirm the view type survives with its +1 offset, and that the folder path of a folder view is kept. It should load a section written by batch processing and get the same result. The last-used file and section should come back from the property file after a restart. Finally, the culture lookup should still return "de" under a German culture.